The ZipManager sources import SharpZipLib under the Unity.SharpZipLib namespace, but the project needs to compile against the ICSharpCode.SharpZipLib library. Every zip extraction and archive-writing path should resolve its types from ICSharpCode.SharpZipLib so the project builds and zip handling keeps working.

This partial ZipManager file has using directives for Unity.SharpZipLib.Core, Unity.SharpZipLib.Zip and Unity.SharpZipLib.Zip.Compression. The Zip import appears twice: once near the top and again after the SRDebugger using. Other partial files of ZipManager write fully qualified names like Unity.SharpZipLib.Zip.ZipFile, ZipStrings.CodePage and Core.StreamUtils.Copy. Because the library the build should use lives under ICSharpCode.SharpZipLib, these names will probably not resolve. The fix is to swap the namespace root in each directive and qualified name and keep everything else the same.

I rename only the namespaces and do not add aliases. I keep the duplicate Zip directive in this file as it is, since removing it is a separate cleanup. The other ZipManager partials need the same swap. Some unused helpers there get wrapped in #if SCRAMBLED_UNUSED so they stay out of the build. I still need to check that those helpers have no callers. A test should show that the project compiles and that extracting a small archive, with and without a password, writes the expected files.